InfoManager has some leftover clutter. It builds its save-file paths by passing an already concatenated string through string.Format, which only suggests formatting that never happens. It also imports a namespace that nothing appears to use. The code should be cleaned up so it reads plainly, with no change in behaviour: Info.txt and ToiletInfo.txt must resolve to the same locations as before.

Right now InfoPath and ToiletInfoPath are set by concatenating Application.persistentDataPath with "/Info.txt" or "/ToiletInfo.txt" and passing the result to string.Format with no arguments. The same pattern repeats in CreateReallToilet. Format does nothing useful here, and it could misbehave if the persistent path ever contained a brace. Assigning the concatenation directly gives the same string for ordinary paths and makes the intent clear. I could switch to Path.Combine, but the project already hardcodes "/" and I don't want to touch the separator logic in a cleanup. The System.Runtime.CompilerServices using looks unused in this file, so I'm dropping it, though it's worth a quick compile to confirm.

This is part of a wider tidy-up of redundant expressions elsewhere, such as multiplying by 1 and nested identical checks, so nothing functional should move. A check should confirm that the Debug.Log output of both paths is the same as before. It should also confirm that first-launch creation of Info.txt and the existence check for ToiletInfo.txt still work.